The infusion rack's lid is supposed to appear when a zombie body is placed on the rack and disappear when the body is taken off. The current test only checks that a zombie-count rule exists among the stand's conditional drawer rules. It never shows that the lid actually toggles when a zombie item enters or leaves the stand's inventory, so a broken item-group lookup or stale inventory tracking could slip through. The rack's visuals should follow what is in its inventory, and a test should prove that end to end.

Today the test places the infusion stand in the world, finds its Wgo view and reads the ConditionalDrawer rules. For the zombie case it stops at asserting that some rule has an ItemGroupCountCondition with itemGroupId "zombie" and targetCount 1. The glow rule just below it is checked properly: the test sets the Flag game resource, steps the game and looks at the target's state. The lid rule gets no such check, so nothing confirms that the condition reads the stand's inventory and counts items by group.

I want the lid check to be as thorough as the glow check. I'll take the single matching rule, which also asserts there is exactly one, and grab its first action's target as the lid. Then I give the placed WgoData a real inventory through Inventory.Create, sized and filtered from the stand's own definition. I add a "zombie" item, step one frame and assert the lid is active in the hierarchy. Then I remove the item, step again and assert the lid is no longer active. Testing both directions matters because a condition that only ever switches on would pass a one-sided test. For the count to work, the balance fixture needs an ItemDef "zombie" with groupsIds containing "zombie", because the condition probably resolves groups through the item definitions. The add also has to get past the stand's inventoryWhiteList, so I assert that AddItemToInventory returns true rather than letting a rejected item fail silently.

Other files probably need to change so that the drawer re-evaluates when the inventory changes or on each step. That still needs a look. The test should pin down that the lid's active state tracks the zombie count across both transitions.